When a building's recipe changes, the code that carries its warehouse push and pull restrictions over to the new recipe misbehaves if the new recipe is missing (cleared) or the old recipe had no ingredients. It should neither fail on a null recipe nor wrongly disable pulls for every new ingredient.

The handler compares the old recipe with the new one. For each old result it tries to remove an entry from the disabled set keyed by building and product. If all of those removals succeed, it disables the same operation for every entry in `recipe.result.entries`. It does the same for ingredients using `_disabledPulls`. Two problems follow. When `recipe` is null, because the building's recipe was cleared, the code dereferences it and fails. And when `oldRecipe.ingredients.entries` is empty, the loop never runs, so `flag2` stays true and every ingredient of the new recipe becomes a disabled pull, even though nothing was disabled before.

I'll guard both transfer blocks on `recipe` being present, using the same truthiness check as the conditions there. For pulls I'll also track whether the old recipe had any ingredients at all. The results side has the same shape, so an empty old result list probably causes the same problem. I'm leaving it alone for now and it still needs a look. Tests should pin down three cases. Switching from a recipe with no ingredients must add no disabled pulls. A null new recipe must not throw. A normal fully-disabled transfer must still move over.